When Display_Type is set on a record, it never reaches the image fit, so a linear scan gets fitted by height and cut off at the sides. Records should accept that setting so the scan fits the window width. Trace transactions that name TraceComponents should also go through cleanly.

The record's static parameter table lists the parameters a record accepts, each declared with ParameterMeta.Create or Create2 and two boolean flags. Display_Type is not in that list, so setting it on the record probably goes nowhere the render side can read. The fit then falls back to height. I'll declare it as a string with both flags true, matching CurrentModeType. I'm not inventing a new path from the record to the render cache; the existing parameter machinery should carry it once it is declared. Where the fit reads it still needs a look.

In the transaction loop, each entry's name is taken as given. I'll rewrite TraceComponents to TraceDefaultTrigger before the value is handled. Callers like the host example stop sending TraceComponents anyway. The test should set Display_Type to "Linear" on a record and use a 200 by 400 viewport. It should check that ScanCoordMaxValues comes out as 3.8 by 7.6 and that LinearCoordinate reads the same origo, max values and left-right flag.